The side of a leg or order item is spelled inconsistently across the views: some code says Long/Short, other code says BUY/SELL. The two sets of names need to collapse into one Buy/Sell vocabulary, matching the "Buy"/"Sell" choices the UI already shows. Drawing, pricing and order behaviour must not change.

In this market control, the transform setup flips the shape vertically and sets m_trxOffset.Y to -height when Direction is Short. For a covered call, it always flips and sets the same offset only when Direction is Long. The portfolio view already compares against BUY/SELL, while the scanner, history, graphing, order and analyzer code use Long/Short. One enum with two members, Buy and Sell, resolves this. The mapping is Short to Sell and Long to Buy, which keeps each branch's meaning exactly.

I could add Buy/Sell as aliases next to Long/Short, but duplicate names for the same values would keep the inconsistency alive and make comparisons harder to read. So every caller moves to the new names. That includes the history view's BuySell values (which become Buy/Sell/None) and the analyzer's SecurityType.Equity check, and anything else still using the old names probably needs a look too. A test should pin down that a Sell leg renders flipped with offset -height, a covered Buy call gets offset -height, and Buy-side fills still take the ask.